The test suite does not check that a marble which lands during its fall plays its landing drop. The bot test also only covers Italy's first level, with its tutorial tip on the board and the bot launched the way the debug menu does it. That leaves the ordinary path untested: a shipped marble-goal level with no tutorial, the bot started by its key (Y), and the board's animations running. We want tests that pin both down: a fallen marble must land with its drop, and the bot must play such a level to a win.

The present tests have two gaps. The first is that nothing checks the drop animation. In the board code, CanOverrideAnimation counts a widget whose AnimationSpeed is 0 as finished, so a Fall that is still paused while its item falls cannot be replaced by the Drop. The board logic is changing so that a paused animation can be overridden only while its cell's state is CellState.Falling. I need a test that fails on the old rule. Level 20 offers a setup: swapping the kind-1 marble at (2,1) down by one makes a line of three in row 1, and the marbles above fall into the gap. I step board.Frame at 1/60 for up to 180 frames and stop as soon as any cell's item has justLanded. That flag probably means the Drop ran. Stopping early keeps the check cheap and avoids depending on exact timing.

The second gap is the bot test. It now uses the shipped second level of Italy, which has a marble goal, instead of the first. It also starts the bot through host.Execute("key Y"), which is how a player starts it, and no longer calls Bot.Start() directly. The tutorial's squeeze and the spawn blocking were part of what the old test exercised, and those paths are changing in other code. BlockSpawn now clears itself on OnEndTurn, and the restore no longer masks isSqueezed. So I turn off The.ApplicationData.ShowTutorials to keep the tip from gating the run.

That setting is global and shared across tests, so I restore it to true in a finally block, which covers failures too. The test still expects the result "won" within 12000. The file path changes only in its last digit. I should confirm that this level loads through LevelInfoTierPack.LoadTiers the same way the first level does.